The special guardian dungeon's close-time countdown drops whole days. A dungeon that closes in 1 day 2 hours shows only 2 hours, so players think it ends much sooner than it really does. The hours shown should include the full remaining time.

In DlgDungeon_Item_SpecialGuardian, the remaining time is expireDate minus GameTime.DTUserNow. When it is positive, it is formatted through the "ustr.dlg.dungeon.substage.select.guardian.close.time" string using leftTime.Hours, Minutes and Seconds. TimeSpan.Hours only covers 0–23, so the day part is lost. One option is to add a days field, but that would mean changing the string table entry and every locale. It is simpler to pass (int)leftTime.TotalHours, which truncates toward zero and folds days into the hour count. Minutes and Seconds stay correct as they are. The value is positive inside this branch, so the cast will not show odd negative hours. The comment describing the behaviour needs updating too.

DungeonExpire formats "ustr.time.left" from gap.Hours in the same way, so it gets the same fix. A UI test should open the guardian list on a dungeon that closes far in the future, let the timer tick, and check that the reminder label shows an hour count of five or more digits.